The backend object only gives access to settings, access control and logs. Activities, tasks, scheduled jobs, files and reports have no entry point on it. Callers cannot reach these areas through the shared backend the way they reach the existing ones, so each area should be exposed there too.

Right now the Backend constructor takes the database and builds a SettingsManager, an AccessManager and a LogManager. It exposes each one as a property with a private setter. The new ActivityManager, TaskManager, Scheduler, FileManager and ReportManager classes each take the same Database in an internal constructor. So the natural step is to build them alongside the existing managers in the constructor and expose them as properties named Activities, Tasks, Scheduler, Files and Reports. I keep the same private-setter pattern. Callers then reach everything through Backend.Current, so there is no need for a second factory or for lazy creation. These constructors only store the database; ActivityManager also builds its ActivityCache. That makes creating them all eagerly cheap.

Most methods on the new managers still throw NotImplementedException, so any caller will fail until those methods are filled in. A test should pin down that every property on a constructed Backend is non-null and is the same instance on repeated access. The test should not exercise the stub methods. Other code that resolves mentions through ActivityManager probably wants it from Backend.Activities, which still needs a look.